The settings path dialog no longer matches the reworked settings access: the access mode, path mode and error code values it uses have new names, so the dialog has to follow them. There is also a real bug in read-only global mode. When OK is pressed, the existence and folder-structure checks run on the bare global root, but the settings folders live one level down, in the bundle's folder under that root. Valid configurations can be rejected and wrong ones accepted. The error message also names a path that was not the one checked. Both checks and the message should refer to the bundle folder.

Right now the dialog works with the settings access through enum values in the old upper-case style. That covers access modes (GLOBAL_READ_WRITE, GLOBAL_READ_ONLY, LOCAL_READ_WRITE), path modes (SETTINGS_PATH, GLOBAL_PATH, GLOBAL_ROOT_PATH) and the error code NO_ERROR. The settings access configuration now uses Local, GlobalReadWrite and GlobalReadOnly for modes, Root and Bundle for paths, and saError_none for success. The neighbouring network manager code already calls GetSettingsPathByAccessMode with Bundle in one call and GlobalReadWrite in another. Most of my work is a mechanical rename. In each place I have to choose the path mode that matches what the code means, not just the one whose old name looks closest.

Here is the mapping I use. SETTINGS_PATH is treated as the root: the folder browser starts there, and btOK_Click reads it first for the empty-path check. It also sets txtPath.SelectionStart, so it becomes Root. GLOBAL_PATH fills the text box, and the add-on is coloured blue starting at the root's length and running for BundleSettingsPathAddOn().Length. That means the displayed path is root plus add-on, which is Bundle. The btCopyGlobal_Click branches keep forcing GlobalReadWrite on the local copy and keep sending an empty string when the placeholder is showing. The switch that enables the copy and browse buttons still covers only the two global modes.

The real defect is in the read-only branch of btOK_Click. It overwrites sSettingsPath with the GLOBAL_ROOT_PATH value for GLOBAL_READ_ONLY, so the DirectoryInfo existence check and the directory-structure check run against the bare root. The settings folders sit under the bundle add-on, so the check looks one level too high. The old comment even admits that the message appends "\Settings" to the root while the check used the root. I could fix only the message so it matches the check. But the check is the part that is wrong: a read-only consumer reads from the bundle folder. So I switch that lookup to Bundle with GlobalReadOnly, which moves both the check and the message to the bundle folder. I also rewrite the two comments, because they describe the old behaviour.

Edge cases need some care. For an application without a bundle, BundleSettingsPathAddOn returns an empty string, so Bundle probably resolves to the same folder as Root, and nothing changes for that case. The empty-path guard still runs earlier on the root path and still lets only Local through with an empty path. Read-write mode still skips the existence and structure checks. When the root itself is empty, the Bundle value may end up as just the add-on. The earlier guard should return before that happens, but I should confirm that it does.

I also need to look at the code between the DirectoryInfo creation and AnyMissingDirectories. The branch declares that the structure check runs on sSettingsPath, so that code probably builds its paths from that variable. I should make sure nothing there still adds the bundle name a second time. The other callers of these enum values, the ones not in this file, have to move to the new names as well, or the project will not build.

A test should set up a global root that has a bundle subfolder containing the structure described in NetworkAccessDefinition.xml. OK in read-only mode should accept it. The test should also cover the reverse: the structure sits directly under the root but not under the bundle folder, which should be rejected with a message naming the bundle path plus "\Settings". A case without a bundle should show the two paths agreeing. Read-write mode should still be accepted without the folder existing.